Callers using the named-range interface have no way to ask whether a workbook, scoped to a given worksheet, holds any defined name whose value contains a particular substring. Right now they must enumerate names themselves. The interface should answer that yes/no question directly.

The interface in AddinInterfaces.Interfaces already offers name operations such as SyncNameFromWorkbook, GetWorkbookNamesCount and CleanRefNamesAndPrimeCache, and it probably also declares regex-based lookups like GetWorksheetNamesByRegex. None of these answers "is there a name on this sheet whose value contains X". A caller would otherwise have to pull a list of names and scan each value, which duplicates logic and costs more interop calls than a single query. I'll add a boolean member taking the Workbook, the _Worksheet and the substring, matching the parameter style of the neighbouring members.

Every implementer must gain the member. The stub class in RenviVex gets a version that returns false, like its other no-op members. The real implementation still needs a look. It has to settle whether the match is case-sensitive, what a null or empty substring means, and how names whose value cannot be read are handled. Tests should cover a hit, a miss, and names scoped to a different sheet.